Comments across the codebase use the odd word "PelriMex" where they mean identifiers, so they read as nonsense. In this connection class, the comments on VariableName and on the validation switch should say "IDs" again, so readers can follow how item numbers are grouped and checked.

The comment in VariableName groups item numbers into ranges: 1 to 33 national annex, 34 to 39 beam, 40 to 43 column web, 44 to 53 extension plate and weld. It also notes that 39 and 43 share a label. The comment above the error-code switch ends by saying items without a case have no check. Both comments call these numbers "PelriMex". The method parameter is plainly ID, so the word is just unclear noise. The same term appears in comments in many other files, and one elsewhere is an enum named PelriMex that becomes IDs.

I'm only replacing the word with "IDs" and leaving the rest of each sentence alone. The ranges and error codes (0, 1, 5, 6, 8, 14, 15) stay as written. No code in this file changes, so behaviour can't shift. The enum rename elsewhere does need every reference to it updated, and a build will confirm that. The useful check here is a search that finds no remaining "PelriMex".